Several model source files carry long lists of using directives for namespaces they no longer use. The nested descriptor and scope classes, such as the Kind and scope-entry types inside CreateOrUpdateEntity, are sealed off in a single declaration. Nothing can add members to them from a separate source file. We want to extend these types from companion files without editing the existing declarations, and we want each file to import only what it actually needs. Behaviour, serialized tag names and scope lookups must not change.

Today CreateOrUpdateEntity is already declared as a sealed partial class. Its nested types are not. These are Kind, derived from AbstractCreateEntityKind<Kind>, plus the private CreateOrUpdateEntityScopeCache and CreateOrUpdateEntityScopeEntry. Any extra member for them has to go into this one declaration. The file also imports many namespaces it no longer uses: runtime patterns, exception handling, pre- and post-import, conversion, action logging, documentation and AI documentation, hashing, input dialogs and more. That noise hides which dependencies matter, and it couples the file to assemblies it doesn't use. The same pattern shows up in the other model files I'm touching, including NRNodes, ExecuteClientAction and the TableRecords Kind.

I'll mark the three nested classes partial and keep their modifiers, base types and access levels as they are. A nested type can only be split across files if every enclosing type is partial too. CreateOrUpdateEntity already is, but the outermost container opening just after the namespace still needs a look. That is why NRNodes also becomes partial in the other file. The obvious alternative is to add members through subclassing or helper classes. That doesn't work here: Kind is sealed, and the scope cache and entry are private. Partial declarations are the only way to add members without changing visibility or inheritance.

For the imports, I'll keep only what the file still needs. That includes the static import of ConsistencyCheckerHelper and the Scope, Undo, Import, CopyPaste, DragDrop and PluginAPI namespaces. The risk is a namespace that only brought in extension methods or an alias that some expression depends on without saying so. Removing it either breaks the build or, in rare cases, changes which overload gets picked. So I need a full compile of every touched file, and I need to check for warnings about ambiguous or newly resolved calls.

Nothing here should change at runtime. A test should confirm that the solution builds. It should also confirm that TagName and the other values on Kind are unchanged, and that the scope cache cast still resolves for CreateOrUpdateEntity. Existing serialization and scope tests for these elements should pass without modification.